The iterative search in the baseband FM adjustment misbehaves after an out-of-bounds step. The next step's sign tracking is stale. With no slope, the step direction also ignores where the search currently is. It should recover cleanly, step sensibly from the current value, and converge reliably.

When a measurement lands out of bounds, the loop sets outOfBounds and calls CalculateFirstVal to pick val2, delta and deltaSign. Unlike the normal case, that branch does not refresh prevDeltaSign or prevSignDelta. The next iteration probably compares against values left over from an earlier step, so its direction or overshoot logic can misfire. I'll record both right after CalculateFirstVal: prevDeltaSign from the new deltaSign, and prevSignDelta as Math.Sign(desiredMeas - meas1). These should mirror what the normal path stores; I still need to confirm that path uses the same definitions.

Inside CalculateFirstVal, the no-slope branch decides whether to step backward by testing initialValue + defaultStep >= upperBound. After a reset, val1 is the point we are actually stepping from, so the test should use val1. With initialValue, a val1 near upperBound can still step forward past it.

A test should use a zero slope with val1 close to upperBound but initialValue far below it, and expect delta = -defaultStep. A second test should force an out-of-bounds case and check that the following iteration's sign handling uses the refreshed values.